In the preset editor, clicking an Enable box under Mono does not take effect at once. The tick and the "Enable (n)" count in the header stay stale until the next mouse press, and the row colours lag too. So pressing OK straight after a click can save a preset that differs from what the user meant. Each click should show its tick and update the count immediately, and OK should save exactly the ticks on screen, on Windows and on Mono alike.

Today the grid commits a checkbox click in Grid_CurrentCellDirtyStateChanged. When IsCurrentCellDirty is set, it calls CommitEdit so that CellValueChanged fires on the click itself. Mono never raises that event. The toggled value therefore sits as a pending edit, and only the next mouse press commits it. The header count and the row colours are driven by the committed value, so they lag one click behind. The last click before OK may not count at all.

I'll hook CellContentClick as well. That event fires on Mono once the box has toggled. The handler commits the edit and then invalidates the grid. Mono repaints between press and release, so without the Invalidate the header count and row colours would still show the old state after the commit. The handler has to ignore the header row and header column (a negative row or column index) and any column other than "Enable". On Windows the dirty-state handler has already committed by the time CellContentClick fires, so the extra commit finds nothing to do and is harmless. I'll also extend the doc comment on the dirty-state handler to point to the new path.

The test needs a real click, not a set value. So I'll move the press/click/release helper into TestUi as a static that works on any DataGridView, and let the existing row-name helper call it. MakeEditor gets an optional ticked list, so the test can start with nothing ticked. The test clicks Enable on the first row and checks that the cell is true and the header reads "Enable (1)". It then clicks the second row, checks the first row is still ticked and the header reads "Enable (2)", presses OK, and expects "Alpha" and "Beta" in the saved file.